In the report of all user transactions, the kind choice does not keep the two login kinds apart. Picking one login kind should list only its rows ("LogIn" or "LogLogin"), but the two can get mixed. Auditors rely on this filter to see exactly one kind of activity, so each choice must show only its own rows.

Both kinds already live side by side in AllTransUser. UseLog seeds the log, and I add a row with No = 'LogLogin' and DisForm 'Login'. The unfiltered search should show "LogIn" and "LogLogin" together. The two values share the prefix "Log", and "LogLogin" ends in "Login", which differs from "LogIn" only in case at "In" versus "in". So the query behind CmbType probably matches loosely: a LIKE pattern, or a plain compare under a case-insensitive collation, picks up the other kind. That filter still needs a look. The fix should compare the exact No value for the selected kind, not a partial text match. It should not depend on the database collation, and it should not be patched by extra checks in the grid.

I pin this down through the form's own controls. SearchLog(f) gives the grid, and I read the "No" cell of every row except the new-row placeholder. First I assert both values appear. Then I set CmbType.SelectedIndex to 4, click BtnDetails and expect only "LogLogin". Then I set index 1, click again and expect only "LogIn". Running both directions catches a match that only leaks one way. It also checks that switching the choice clears the earlier result.